The delay/echo effect produces no echoes. Every output sample equals the input scaled by the output gain, so the delay taps and decay settings do nothing, both during normal processing and during the fade-out tail. The effect should mix the delayed, decayed signal into the output as intended.

In both the main processing loop and the fade-out loop, the code adds each delay tap into `output` (the buffer read at `_counter + _maxSamples - _samples[k]` modulo `_maxSamples`, times `_decay[k]`). It then overwrites `output` with `input * OutputGain`. All the tap work is thrown away. On top of that, `output` is never reset to the dry signal before the taps are summed, so it starts from whatever value the previous sample left.

My fix is to seed `output` with `input` before the tap loop, then scale the sum in place with `*= OutputGain`. This keeps the dry signal plus the echoes. I could drop the assignment instead of the tap accumulation, but then the dry path would be lost, and the stale starting value would still leak into the sum. In the fade-out loop, `input` comes from code before the loop. That value still needs checking, probably zero or the last sample. Writing into `_delayBuffer` stays the same.

A test should feed in an impulse. It should then check that echoes appear at each `_samples[k]` offset, scaled by `_decay[k]` and `OutputGain`, and that the sample at time zero equals `input * OutputGain`.